The PeldaRix agent that turns timeslips into time activities, and into tag links for those activities, no longer fits the current frame type. It still sets packet fields such as Id, Status, Description, Duration, Created and Updated straight on the frame, but the frame now keeps the packet as its original, apart from the frame itself. The agent should build the same time activity packets and activity-tag links as before, with every value unchanged, against the frame type as it stands now. This lets the PeldaRix extract run alongside the other extractors.

At present the agent builds each `Frame<TimeActivityPacket>` with one object initializer that assigns the packet's members as though they were members of the frame. That covers Status, Id, the joined General and Detail notes, Date, Duration, HourlyRate, IsBillable, Total, Parent, ArInvoice, TimeActivityTemplate, User, Created and Updated. It then calls `Create()`. Each `Frame<ActivityTagRelatedEntityPacket>` for the tag links is built the same way, setting Id, ActivityTag and RelatedTo on the frame itself.

The frame now holds its packet in `Original`, with the source row as a separate part beside it. So none of these assignments point at a real member any more. The other agents being moved over show both accepted forms. One is a constructor that takes `Original:` and `Source:` arguments. The other is a nested initializer, `Original = { ... }`, on a frame made with no arguments.

I'll take the nested initializer. The TimeMatters agent uses it. Its earlier form set `frame.Original.Id` on a frame built with no arguments, which tells me `Original` already exists on a new frame and can be filled in place. This agent does not put the source row into the frame, so I have no reason to switch to the constructor form. With the nested form, every expression stays as it is and only moves one level down. That makes it easy to check that no value changed.

There are two things to watch. First, the nested `Created`, `Updated`, `Total`, `ArInvoice`, `TimeActivityTemplate`, `User` and `ActivityTag` initializers still fill members of the packet in place. They assume those members exist when the packet is made, just as they do today, only one level deeper. Second, the braces have to line up so that Created and Updated end up inside `Original` and not back on the frame. The tag-link frames need the same treatment. Their aggregate id from `Frame.AggregateId(TimeActivityId, TagSk)` and the `RelatedTo` polymorphic id should stay exactly as they are.

Other agents in the project probably need the same move to `Original` as well. The related files show that work going on, but I'll keep this change to this agent. A test should build a time activity from a sample timeslip and check the values on the frame's `Original`. It should cover the status mapping, the description that joins only non-blank notes, the converted date, the override total, and the created, on-behalf-of and updated user ids. It should also check that each tag source yields one link, with the aggregate id and the polymorphic reference back to the activity.